The host-player tests cover little beyond the first clear of Stage 1. Most of the game's flows run with nothing checking them end to end: missing and losing a life, retry counts and best progress, opening the next stage and medals, pausing with the resume countdown, running out of lives, coins and the store, the periodic interstitial, the rate-app prompt, sharing, friends on the stage, the clear ratio, localisation, a develop build's stage-data reload, and keeping progress across a restart. I want each of these driven through the real host the way a player would do it, so regressions show up.

Today the test file drives the host with scripted clicks and waits and reads back the "show" dumps and the saved files. Its only seeding helper, saveStages, writes a database of opened stages with the first ones cleared, and sets progress to 1 on the cleared ones. Nothing can seed a retry count, and a few of the flows I want depend on one. The rate dialog and the retry-count share screen appear only after many retries, and playing dozens of retries through the script would be slow and fragile. So I am giving saveStages an optional lastRetryCount that goes on the last opened stage, and dropping the progress value because none of these tests need it. A test can then seed 39 or 49 retries and play one more.

The test of each flow asserts what the player would see. A missed jump costs a life, moves to "2nd try" and keeps "Best: 8%", and with one life left the next retry leads to noLife. Clearing Stage 2 opens Stage 3 on the title, and clears after that reach medalAchieved and a coin reward. Pausing freezes progress through the pause and its countdown, then play continues. With no lives the player can spend coins, fail a purchase, claim the gift and watch an ad. The ninth retry shows a single interstitial. The rate dialog does not come back after "never" for this version. Sharing goes out through the Android intent. A friend's brick gets marked PASSED. The clear ratio comes from StageStatics, texts follow LANG, and a develop build reloads its CSV. Progress and the latency setting are still there after a restart.

Writing these exposes host problems. The Program's find walks scenes from index 0 upward, so when an overlay such as gamePause or noLife sits on top of a scene whose buttons share its names, a click probably lands on the scene underneath. I am reversing that walk so the top-most scene wins, which matches what a player would tap. The rateApp scene's controller is created without the wire call the other scenes probably get, so its later and never buttons most likely do nothing until I add it.

The friends and develop-build tests make web requests. I do not want them to reach the network, so I am adding a small local server for WWW_ORIGIN. It binds an ephemeral loopback port, answers a fixed set of paths and returns 404 for the rest, and records each path it is asked for, so a test can assert that the picture or the CSV was requested. Those requests finish in real time, not in the host's simulated time. That is why the runner needs a "sleep MS" command: it blocks the test process and sends nothing to the host.

Debugging a failed run with only an assertion message is hard. So the runner also appends the host's full output to a file beside the data, where it can be read after a failure.

The assertions should pin exact visible strings: the retry ordinal, the best percentage, the noLife scene name, the purchase-failure header and body, the final coin total of 100 from 50 plus the gift and the ad, and lastRateVersion present only after "never". Where order matters, such as the pause ending on gamePause, I split the output on "== scene " so each check stays tied to its own scene.